The print routine for the censor document, the one that fills a NewTemplatePrint's ReplaceTable, uses four working locals whose names say nothing about their job. They are str2, num, minValue and rowArray. Anyone reading the checkbox and date logic has to trace every assignment to learn what each variable holds. That matters more than usual here because the code has several quiet quirks that people need to reason about, such as empty values ticking box 0 and the unusual CensorResultNum key format. I want these locals to have meaningful names. The printed output must not change.

The routine declares four locals at the top of the template branch and reuses them all the way down. str2 always holds the placeholder key that is about to be added to print.ReplaceTable. num holds the index of the box to tick in each checkbox group: PRJPROPERTYNUM, ISSUPERHIGHBUILDING, ISLIMITED, DEPCENSORRESULT, the per-slot CensorResultNum and the final CResultNum. minValue holds whichever date is being split into year, month and day. It starts at DateTime.MinValue, and that initial value is never used. rowArray holds the result of the Select on tbspeccensorinfo2 for the current discipline slot. None of these names tells a reader what the variable means. minValue is the worst of them, because it suggests a minimum even though it holds DEPCENSORDATE, ExamDate or CensorEDate.

The plan is to rename them. str2 becomes strKey, num becomes iChecked, minValue becomes dt, and rowArray becomes drs. I am keeping the prefix style the surrounding code leans toward, such as strTemplateName, so the new names fit in. I considered something larger, like pulling the repeated tick-box loop into a helper. That would be a real improvement, but it changes the structure, so it no longer counts as a rename and would need its own review. The same goes for fixing the oddities the comments describe, such as int.Parse throwing on non-numeric input, or an empty ISSUPERHIGHBUILDING ticking box 0. Those are behaviour decisions and belong in a separate change.

Because the variables are reused across many blocks, every single use has to be renamed, not just the declarations. That includes the loop-guard comparisons like i == num and n == num, and the DEPCENSORRESULT empty branch, where str2 is set twice with printValue staying "□". It also includes the null-and-length guards on rowArray ahead of the ExamDate and ExamResultNum checks, and the date blocks for BYYYY, the per-slot YYYY_m and CYYYY. If I miss one occurrence the code will not compile, so the compiler catches gaps. It will not catch a clash with a field, though, so before renaming I need to confirm that no other local or field called strKey, iChecked, dt or drs already exists in this method's scope. The names dt and drs are short and common, so that check is worth doing.

The behaviour I must keep is all in the string literals and conditions, and none of them should change. The placeholder formats stay as they are, including "%CensorResultNum_" + resultIndex + m + "%" with no separator. The loop bounds stay at 1..3 for PRJPROPERTYNUM, 0..1 for the binary flags and 1..6 for the discipline slots. The "001" comparisons stay, and so does the quote-doubling in the Select filter. printValue also keeps its name, because it is declared elsewhere in the method and is already clear.

Edge cases only matter here because they show where behaviour must stay identical. These are an empty PRJPROPERTYNUM giving -1 so that no box is ticked, a slot beyond the row count getting underscores and blank dates, a missing ExamDate getting spaces, and a missing DEPCENSORDATE going down its own branch. The rename touches none of these paths in any logical way.

For verification, a useful check is to build ReplaceTable from a fixed DataSet before and after the rename and compare the key/value pairs. The DataSet should cover an empty and a set PRJPROPERTYNUM, an empty DEPCENSORRESULT, a SpecName containing a quote, fewer than six spec rows, a spec row with no match in tbspeccensorinfo2, and null dates. The two tables should be exactly equal. No other file refers to these locals, so nothing else has to change.